The generated table classes, such as CMISST01ST01Table in PS.CMIS, declare the return types of their Clone and CreateView overrides with the short names ModelTable and ModelView. These short names become ambiguous or resolve to the wrong type when another type with the same name is in scope. The overrides should name the framework types in ObroFen.Data unambiguously, so the code compiles reliably across all modules.

Today Clone returns ModelTable and CreateView returns ModelView. Both rely on whatever those short names resolve to through the file's imports and enclosing namespaces. An override must match the base signature exactly. So if a ModelTable or ModelView in PS.CMIS, or in an imported namespace, shadows or conflicts with ObroFen.Data's types, the override stops matching or becomes ambiguous. I am fully qualifying both return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView. I am not renaming things or removing imports, because that could disturb other uses in the file.

The parameter types ModelRelation and ModelRowBase keep their short names. That is probably fine, but it is worth checking that they don't collide too. The same edit is needed across the sibling generated tables in P6.AKTE, P6.ABFR, P6.VNRE and PFAMView. I should also look for any others not yet touched. The method bodies stay the same. A successful build of every affected project is the real check. A light test could confirm that Clone returns the right concrete table type and that CreateView with a Nothing parent returns a view over the whole table.